When RequieredValues is Yes, the text box shows its "must have a value" error icon after the user leaves it empty. The icon then stays even after the user types a value and leaves again. The icon should reflect the box's current content every time it loses focus.

Today the leave handler, which also restores the white background, black text and Tahoma font, calls ErrProviderRequiered.SetError only when RequieredValues is "Yes" and Text is empty. Nothing else ever resets the provider, so a stale error remains once it has been raised. I want an else branch that calls SetError with an empty string, since that is how an ErrorProvider hides its icon. I could clear the error on OnEnter or on text change instead. Doing it on leave keeps the check and the reset in one place, and the icon already only appears on leave. A side effect is that when RequieredValues is No, the else branch also clears the error, which is harmless.

The sibling control has the same leave logic and needs the same else branch. I'll update the header comment too. A test should leave the box empty with RequieredValues Yes and expect the error text, then set a value, leave again and expect GetError to return an empty string.